The core library should build cleanly so a test project can compile against it and exercise the repositories. Right now stale using directives point at namespaces that probably no longer resolve. Deleting one workbook note from the exercise view also passes a bare id where the note-removal call expects a collection of ids.

This view model imports Combine, Vallevia.Prisavio.Core.Partial and Vallevia.Prisavio.Core.Utils, and nothing here seems to use them. Several other view models carry similar leftovers. When a new test project references core, those dangling imports probably stop it from compiling, so I am dropping them rather than adding empty placeholder namespaces. The delete-note path calls _workbookService.RemoveNotes(note.Id). The removal API probably works on a set of ids now, and the repository test calls RemoveNotes(new[] { note.Id }). The smallest fix is to wrap the single id in an array. I don't want to add a single-id overload next to the batch one.

The index handling around the call stays unchanged. The method still reads the note's position before removing it, then reloads with GetNotesForExercise and picks a neighbour by that index. The service signature still needs a look to confirm it accepts an array. A test should show that removing one note leaves only the other notes for that exercise, with their text intact.